The T11 check tests no longer match what the suite is for. Besides driving Bearbeiten > Prüfen... through the tool's menus, they also call the checking library directly and pin its rules: value counts, value types, link targets, version mismatches and check options. That belongs to the library, not to the tool's menu behaviour. Meanwhile nothing covers what a user sees when the tool holds no data and picks Prüfen..., Grafisch darstellen... > Datenbestand... or Statistik... > Datenbestand.... The class should test the tool's menu behaviour only, and that empty case must be covered, including the exact warning texts.

Today PruefTests mixes two kinds of tests. Most of them open the tool with Hilfen.Werkzeug, click a menu entry through Hilfen.Menue, and look at the log or at what was handed to the viewer. The rest skip the tool entirely. They build a Datenbestand by hand with a small Neu helper and a shared v2017 version, then run OklabiPruefNET.OklabiPruef.Pruefe through the Befunde helper. RegelnFuerAnzahlWerttypZielUndVersion and the OptionenDerPruefung theory pin the checker's own messages and counts. The theory also flips the global setting Prüfe_Schlüsseltabellen and has to restore it in a finally block.

Those library tests don't say anything about the tool. They would pass or fail the same with no tool at all. They also reach into shared state through Umgebung settings, which makes a UI suite more fragile than it needs to be. The class summary even says "the rules of the check", which is the part that doesn't fit. The sibling classes have the same mix: MigrationTests calls Migriere on a hand-built Datenbestand, and the graphics tests call ErzeugeSVG with an ArrayList of bestands. So I'm removing those library tests in all of them, together with the helpers and usings that only they need. Here that means Neu, Befunde, the v2017 field and the Version alias. Fehler and Angezeigt stay, because the remaining menu tests use them, both here and from the graphics tests. I'm trimming the summary to "check a data set into the log". Whether these rule checks should live on somewhere closer to the library is a separate question, and I'll note it rather than decide it here.

What's missing is the case a user hits first: a fresh tool with nothing loaded. Three menu actions work on the current data, and each should warn instead of doing nothing or failing. Prüfen... should say "Es gibt keine Daten, die geprüft werden können." Grafisch darstellen... > Datenbestand... should say "Es gibt keine Daten, die angezeigt werden können." Statistik... > Datenbestand... goes a step further and asks "Es gibt keine Daten, für die eine Statistik gezeigt werden kann. Wollen Sie eine Datei laden?"

One test covers all three, because they share the same starting state and the same Dialoge recorder. The order of the queued answers matters. The first two dialogs are plain notices, so I queue OK for each. The statistics dialog is a question, and I answer it with No. If I answered Yes, a file dialog would follow, and the test would depend on a file choice it doesn't care about.

The assertion compares d.Meldungen against all three texts in order. That pins three things at once: each action shows exactly one message, none of them shows anything else, and the wording is exact. Exact wording is part of what users see, so it's worth fixing in the test.

Edge cases are few. Hilfen.Werkzeug probably starts without a data set, and the test depends on that. If the helper ever loads data by default, this test will start failing, so that's worth checking. The three clicks must not leave a dialog unanswered, which is why the number of queued answers matches the three expected messages. The profile tests elsewhere change alongside this, but those changes are their own matter and don't touch this class.